Bears misbehave in two ways. A bear that ends up tilted does not reliably stand back up: the upright routine turns it toward a wrong orientation instead of vertical. Also, the idle wander picks a random nearby point and walks to it even when that point is not a valid place to walk, so bears can stroll off the edge of whatever they are standing on. I want a tilted bear to right itself within about half a second. I also want idle bears to skip wander targets that fail validation, so they stay on their ground.

In the idle behaviour of Bear, the general wander branch builds walkTarget from the current position plus a random offset of 2 to 5 metres that is then flattened. It computes walkValid through IsValidWalkTarget, and then calls DoWalkToward(walkTarget) no matter what walkValid says. The comment even admits the walk is taken either way. The fix is to guard the walk on walkValid. The yawn roll and the later mumble roll should still run as before, so an invalid target just means the bear stays put for that cycle. I'd rather not reroll for a valid target in a loop, because on tiny ground that could spin forever.

DoUpright lerps body.rotation toward a target for 0.5 seconds, at 10 × deltaTime. The target is body.rotation * FromToRotation(body.transform.up, Vector3.up). FromToRotation between two world-space vectors gives a world-space correction. Multiplying it on the right applies it in the body's local frame, so for any nonzero yaw it rotates about the wrong axis and the up vector does not converge on world up. The correct order puts the correction on the left, FromToRotation(...) * body.rotation. The comment needs updating to say the world-space correction is applied on top of body.rotation.

For tests, I'm pulling the bear prefab construction in the wildlife tests out into a shared static helper, so the existing spawn test and a new one build the same bear. The new test places a one-metre ground box and seeds Random for determinism. It spawns the bear pitched 40 degrees with a 180-degree yaw, because the yaw is what exposes the wrong multiplication order. It runs DoUpright for 0.6 seconds and asserts that the dot of the bear's up with world up exceeds 0.97.

Then it lets the bear idle for 120 seconds and tracks the maximum horizontal distance from the origin. Every wander offset is 2 to 5 metres long before flattening, so a flattened target can land anywhere from right under the bear to 5 metres away, and not every one is off that small ground. The test asserts it strays less than 0.3. That relies on IsValidWalkTarget rejecting points with no ground under them, which I should confirm. Rigidbody drag and no gravity keep the bear from drifting on its own.